The test that downloads vague resources by codes, both to the default location and to a separate directory, is not reliable. It starts an asynchronous download and then checks its progress before knowing the download has finished, and two overlapping downloads of the same equipment code run at once. The test should exercise the same behaviour but pass deterministically, whatever the timing of the shared task manager.

Right now the test starts core.DownloadVagueResByCodes for C1, E1 and D1 with a Job, then calls DownloadVagueResByCodesToDir for E1 into the elsewhere directory through Ask. Only after that does it assert, and the first assertion reads job.Progress. Reading job.Result probably waits for completion, but Progress probably does not. So asserting 1f on Progress first races the background work. On top of that, E1 is requested twice while the first request may still be in flight. Whether the to-dir request joins, queues behind or competes with that task depends on the shared, per-process task manager, so the outcome depends on scheduling.

I keep every call and assertion and only change their order. The synchronous to-dir download of E1 goes first, so it finishes before the combined asynchronous download starts and the two never overlap. Then I check the elsewhere results and read job.Result before job.Progress and the D1 unpacked file, so those checks come after completion. I could add waits or sleeps, but that only hides the race. Reordering removes it and keeps the test's meaning.

The cache check for D1 and the InvalidParameter check for an empty code array stay where they are. The test should still pin down three things: E1 unpacks to elsewhere/E1_pc, the combined result returns one component, one equipment and one drug with the right codes, and progress reaches 1. Since the task manager is shared, the scheduling tests that change MaxRunCount or pause tasks probably need to run apart from this one.